The option panel's exit step fails when it runs from the lobby rather than from a fight. The in-fight menu reference and the d-pad player may not exist there, so the panel's fade-out flow breaks. It should work the same from both places.

Right now this step in the option panel stops the event triggers, then reaches `InGameManager.instance.m_uiMenu` to cancel the daily-check invoke, then calls `DestroyDpadMovePlayer` on `PlayerManager.instance.m_DpadMovePlayer`. Both assume a fight scene. In the lobby, `m_uiMenu` on the in-game manager is probably unset, and no d-pad player has been created. Either one throws, and the fade-out step never gets reset. The same lobby work adds null guards for `m_uiIngameMenu` and `m_uiInGameTopInfo` elsewhere. `UI_Menu.SetState` is also changing so it skips the in-game access check outside the in-game flow. This is part of one pattern.

I'll reach the menu through `UI_Menu.Instance` rather than through the in-game manager's field. That way the daily-check cancel still happens in the lobby instead of being silently skipped by a null check. I should confirm that `Instance` is set whenever a `UI_Menu` exists. For the d-pad player, a plain null check fits, because in the lobby there is nothing to destroy. A test should run this step from the lobby with no errors and reach the fade. It should also confirm that in a fight the d-pad player is still destroyed and the daily invoke is cancelled.